The code refers to the two playable sides by a scatter of different enum names: Rebels here, Side1/Side2 in the galaxy map, Player/Enemy in the fleet window, PLAYER1/PLAYER2 in message formatting, PlayerA in the base window, Command in the map filter. Readers cannot tell at a glance that these all mean the same two factions, and it is easy to mix up, for example, "Player" (a faction) with the human-controlled side. The Owner values should be named consistently as Alliance and Empire everywhere, so that side checks read the same across the UI and the simulation.

Today MainScreen chooses the player's side from `_side`, where 0 means `Owner.Rebels` and anything else means `Owner.Empire`. It names Rebels again in a few other places: when a loaded game picks which side frame ShowSide shows, when AttachControllers works out the computer opponent, when DemoBattle finds the "other" side, and when the demo creates the Rebel carrier object. Other UI files express the same two-way choice under other names, such as Side1/Side2, Player/Enemy, PLAYER1/PLAYER2, PlayerA and Command. So one faction goes by several names depending on which file you open.

The Owner enum is being reduced to one name per faction, Alliance and Empire. With that, every Rebels reference in this file has to become Alliance. The new name spans all the current terms: Rebels describes the faction, but Player and PlayerA suggest "the human", which is wrong once the human can play the Empire. Keeping Empire and renaming the other side to Alliance fits the existing uses of Empire here, so those stay as they are.

An alias shim, with old names as duplicate enum values, would keep old call sites compiling, but it would leave the confusion in place and let the names drift apart again. Pattern switches like the OwnerColor and StatusWindow ones also fail to compile when two names share a value. I am making a straight rename instead. Logic does not change: each ternary keeps its shape, and only the member name is different.

The edge case that matters is any comparison that was written as "not side A" rather than "is side B". Examples are ShowSide's `PlayerSide != Alliance ? 1 : 0` and FleetWindow's `Side != Alliance ? Alliance : Empire`. These must still mean the same thing after the rename. If Alliance keeps the numeric value that Rebels/Side1/Player had, saved games and serialized owners stay compatible. I should confirm that value in the enum and in anything that persists Owner. The comment near ShowSide still says "Rebels", which is fine as faction lore, but it could be aligned. The OPENSWR_DEMO_SEED handling and the seed range are untouched. The demo object ids 0x18000038 and 0x1C00003B keep their owners: Empire and Alliance respectively.

The other files need matching edits: MapFilter, StatusWindow, GalaxyMap (including the Side default and OwnerColor), FleetWindow, MessageFormat and GameWindow. There are probably more, since the project will not build until every old member name is gone. I also need to check the simulation code and any data tables keyed by owner. A test should pin three things. AttachControllers gives the human the chosen side and the computer the opposite one, for both Alliance and Empire. Loading an Empire game shows frame 1. MessageFormat maps Alliance and Empire to their side names and leaves any other owner to its text.